In the IMEI brand detection helper, the local that holds the TAC prefix has a misleading name. Its "2" suffix hints at a second or two-character prefix, yet it holds the first six digits. Other vague names, such as a one-letter constant in the settings service, have the same problem. Please give them clear, French-consistent names without changing any behaviour.

DetecterMarqueDepuisTAC takes the first six characters of the IMEI with Substring(0, 6) and stores them in prefix2. It then runs a switch whose guarded arms test StartsWith against two-digit codes, and the first match wins. The name prefix2 says nothing useful. It reads like a leftover or like a two-digit prefix, which is wrong because the value is six characters long. The rest of the file uses French identifiers and comments, so I rename the local to prefixe and update every reference inside the switch. This is a pure rename. The substring length, the order of the arms, every string literal and the null fallback all stay identical. In the settings service the constant V gets the same treatment and becomes GroupeStock, since it names the "Stock" group in the key-to-group mapping.

Because no logic changes, no caller or signature needs to change, and the string values stay the same. A test should still pin the existing outcomes so the rename cannot slip in a behaviour change. A "35…" IMEI gives Samsung, "01…" gives Apple, "86…" and "87…" give Huawei, "49…" gives Nokia, "99…" gives Tecno, "91…" gives Infinix, and any other prefix gives null.